The RepositorySource enum in the shared common library has been renamed: Google is now GooglePhoto, PhotoCenter is now AlrezaPhoto, DeviceGallery is now Device. The mobile views still use the old names and no longer build. They need to compile again and keep their current behaviour.

This view checks whether the chosen source is RepositorySource.Google. If it is, it asks the user to agree to server-side storage before uploading, which is the IBX-723 rule that Google uploads only work through Google Cloud. The enum now has GooglePhoto in place of Google, so the comparison must use that name. The prompt has to fire for exactly the same source as before, because a wrong mapping would silently skip the consent dialog. Other files in the app are moving to GooglePhoto, AlrezaPhoto and Device in the same way, including the login view model and ChooseAlbumPage. Each of those mappings needs checking one by one.

The using for Bradetec.Libraries.Lang no longer seems to be needed here, so I'm dropping it. I still need to confirm that nothing in the file depends on it. A test should pin down one thing: choosing the Google Photos source still shows the GoogleServerUploadMessage prompt, and other sources do not.